The problem generator breaks on some configuration files. If the INI file is malformed, reading it throws before the usual "无法解析配置文件" fallback can run. A range of only 0 with division enabled cannot give valid problems. A MinValue above MaxValue also fails. Each case should degrade gracefully.

Right now `parser.ReadFile(configFilePath)` sits outside the try block. A file that the INI parser rejects, such as a line like "NumProblems 400" with no equals sign, throws past the handler that prints "无法解析配置文件" and falls back to defaults. Moving the read inside the try fixes that: the message prints and every setting stays at its default. A test with that file should expect the message and 50 problems.

After the settings are loaded I also need to normalise them. Random.Next wants the smaller bound first, so I swap reversed bounds rather than reject them. When both bounds are 0, no divisor is possible, so I filter '/' out of `operators`. If that leaves nothing, I print a message and return instead of looping or dividing by zero. A test with range 0..0 and "+, /" should pin that only "+" problems appear.